Two scene handlers touch the wrong objects. Scene 1's machine sequence scales window-btn1 instead of window-btn2. Scene 6's final tap disables the tk2dButton on "next" rather than "nextt", so the button that was tapped stays active while the level loads. The scene tests should catch both mistakes.

In scene1 the coroutine that starts the machine calls iTween.ScaleTo on "window-btn1". The button that should grow there is window-btn2. In scene6 the handler that loads scene 8 disables the tk2dButton and Animator on "next", but the button being tapped in that scene is "nextt", so the wrong object gets switched off. Both faults are name typos, so the fix is to correct the object names. There is no need to restructure anything. Separately, mouse_down4 calls GameObject.Find("truck-m") and uses the result without a check. I'll guard it against null so it doesn't throw when that object is missing.

The tests should pin both corrections. For scene 1, I'll check that the log contains "window-btn2 localScale reached". For scene 6, the tk2dButton-off message appears during the tap that loads the level, so NextLoadsLevel must return the log from Then(tap) instead of discarding it. The existing callers can ignore the return value. The scene 6 test can then assert that the returned log contains "nextt tk2dButton off".